Several tools that write derived geometries per input feature each carry their own copy of the same read-create-copy-write loop. The polygon-pieces copy is one of them. The copies drift apart in small ways, such as which geometries they skip and whether written pieces are released. I want one shared behaviour for these per-feature writers, with no change in output.

Today PolygonPiecesCopy20 creates the output with the input layer's geometry type and spatial reference, copies the fields and walks the layer. It skips features whose geometry is null or empty. For the rest it writes each piece fnPieces returns with the feature's attributes, then disposes the piece. GeometryConverter already has a private ConvertEachFeatureByRecord that runs almost the same loop, but its callback returns a single geometry. ConvertEachFeature and WriteShapePerFeature have their own copies too, and ConvertEachFeature never disposes what it writes. So I'll widen ConvertEachFeatureByRecord to take a callback that returns IEnumerable(Of Geometry), make it Friend, and have it dispose each geometry once it is written. Then all of these writers delegate to it, and the existing single-geometry callbacks return one-element arrays.

The shared loop skips only null geometries, so the empty-geometry skip has to move into the callback here, which returns an empty list for an empty geometry. I pass pDS.ActiveLayer.GetGeomType() as the output type so the type stays the same. The helper probably still copies the fields, but I should confirm that. A test should check that a multi-piece polygon gives one record per piece with its attributes intact, and that empty and null geometries produce no records.